The Jira sync-items test currently also creates a story issue and waits for it to show up as a functional spec, then checks that the sync-items log holds exactly two entries for the whole project key. That extra work slows the test and makes it depend on everything else synced into the project. The test should cover only the defect it creates, and confirm that this defect's log entry appears.

Right now the test posts two issues to the connector: a bug, "Coupon field accepts spaces", and a type 10001 issue, "Shoppers save carts". It waits for the bug under the project's bugs endpoint and for the story under functionalspecs. It then reads the bug's syncitems and checks the exact ExternalId, browse Url and BugTrackerName, plus "Count":1. Finally it searches the sync-items log by jira.JiraKey and asserts that exactly two ExternalIds of the form KEY-number appear.

That last count is the weak spot. It holds only if nothing else in the project has been synchronised, so any extra or leftover issue under the same key probably breaks it. The story issue exists only to make the count reach two, and waiting for it adds a second polling loop that the rest of the test never needs. Since the test already knows bugKey and bugId, I'll drop the story creation and its WaitFor, and search the log by bugKey instead of the project key. I'll assert that the result contains the pair "Id":bugId,"ExternalId":bugKey, which ties the log entry to the exact defect rather than to a count.

Everything else stays as it is: the detailed syncitems assertion, the "Count":1 check, and the case where an unsynchronised defect id 999999999 returns empty Results. One thing still needs a look: that the log search on a full issue key returns the entry in the same Id-then-ExternalId field order the syncitems endpoint uses, because the contains-check relies on that order.